Moving a boat up or down in the rally schedule grid does not move it in the schedule data behind the grid. Afterwards the grid shows one order while the stored schedule keeps the old one, so later recalculation or saving can work from the wrong order. The moved row also appears with no start time until something else fills it in. Moving a boat should reorder the schedule itself, and the moved row should show its start time right away.

Right now the move-up and move-down handlers read the selected row with ReadRow, insert a blank grid row (above, or two below, or appended when the row is next to last), remove the original row, and write the data into the blank with WriteRow. Only the grid is touched. mSchedule keeps its old order, so the grid and the schedule drift apart after every move. The comment also says start times are left for UpdateGrid, but by the new wording UpdateGrid only recomputes fixed start times, so a moved boat without a fixed start ends up with an empty time cell.

In both handlers I'll also read the neighbouring row (index - 1 for up, index + 1 for down) and swap the two entries in mSchedule. That mirrors the grid swap, and I don't have to rebuild the whole schedule from the grid. After WriteRow I'll call SetTime on cell 0 of the moved row with rowData.StartOffset, and update the comment to match. The neighbour row is never rewritten, so its cells stay as they were. The index bounds depend on the existing guards before these blocks; I still need to check that up is blocked at index 0 and down at the last row. A test should move a boat each way, including from the next-to-last row, and check that mSchedule order matches the grid and that the moved row shows its start time.